In the chat control's send routine, the local that records whether sending worked is named `result`. The name does not say what it holds, which makes the branch that clears the text box and resets chat state harder to read. It should have a name that says plainly that it means the send succeeded, and behaviour must not change.

The send method in ControlChat declares a bool `result`. One branch assigns it from `SendFilesAsync`, used when there are attachments and the message has no UniqueId. The other branch, used otherwise, assigns it from `IMManager.Instance.SendMessage`. Afterwards `if (result)` clears the text message and changes the chat state to Gone. The name is generic and fits with nothing else in the method, so a reader has to trace both assignments to learn that true means success. Renaming it to `success` makes the later condition read as intended. The same kind of tidy-up is probably going on across the other ControlChat parts, with names such as `threadId` and `maxSuggestions`.

This is only a rename. Both assignments and the condition have to change together so the code still compiles. Neither call, nor the order of `ClearTextMessage` and the `sendingMessages` increment, should change. No new test is needed beyond the existing send behaviour still passing, both with attachments and with text alone.